Creating or finding a delivery note (DodaciList) for a loan (zapujcka) throws a null reference exception when the loan has no division (Stredisko) assigned. Loans without a division occur, and the document flow should handle them without crashing.

In two places, when no series code (kodRady) has been resolved yet, the code falls back to zapujcka.Stredisko.KodRadyPujcovnyDL. If Stredisko is null, that dereference throws before anything else can react. The fix is a null-conditional access, so kodRady stays null or empty when there is no division. What happens with an empty kodRady after that point still needs a look. I want to confirm that the later lookup of a series by code tolerates a null value rather than creating a document with no series. A harder early return is an option, and the entity methods in the other file use one. Here, though, the surrounding code goes on to get the data info and may already handle a missing series, so the lighter touch fits.

The other file gets matching guards in dejPrijemkuProDatum, the delivery-note method and the cash-document method. There, the methods return early when there is no division and the division's series code would be needed. A test should run both paths here with a loan whose Stredisko is null and check that no exception is thrown. It should also check that an explicitly supplied kodRady is still used unchanged.